Updating a vault item fails with a NullReferenceException when the endpoint runs without a current-user service. This happens in contexts such as background or system callers and some test setups, where the service is not available. The code already allows the access-control service to be missing and treats a missing user as "apply every shared change." A missing current-user service should be handled the same way: shared changes are applied, personal credential changes are skipped, and the update completes without crashing. This keeps the endpoint usable from callers that have no user context at all.

Right now the update endpoint works out canWrite as true when currentUserService.CurrentUser is null or when accessControlService is null. Otherwise it asks CanAccessVaultItem for Write and treats a null result as granted. After that, each connection type (RDP, SSH, VNC, website, additional app, file browser) applies its personal credential only when currentUserService.CurrentUser is not null, and the personal entry is stored under the current user. All of these reads dereference currentUserService directly. The accessControlService check, by contrast, already guards against the service itself being null.

The crash comes from that mismatch. When the endpoint is resolved without a current-user service, the very first property access throws, before the "no user context" branch can run. The comment above canWrite already describes what should happen: callers without a user context apply every shared change, and personal credentials need a user. A missing service is just a stronger form of "no user," so it should follow the same path.

I'll use the null-conditional operator, currentUserService?.CurrentUser, at the canWrite computation and at each of the six personal-credential guards. That maps a missing service onto the existing null-user semantics with no new branching. I could add an early check that bails out or substitutes a dummy service, but either would add a second code path that has to stay in step with the existing one. The one-operator change keeps the whole decision in the conditions that already hold it. I'm leaving accessControlService as it is, since it already has its own null check.

Things to watch: once canWrite is decided, the personal-credential conditions must short-circuit before anything that relies on the required current user. Because the null check comes first in each && chain, ApplyTo is never reached when the service is missing, so the personal ApplyTo calls never run. I also need to look for any other use of currentUserService elsewhere in the file, for example in logging or audit calls, that still dereferences it directly. The parameter's nullability annotation probably needs updating as well, so that DI or handler binding actually passes null rather than failing to resolve.

Tests should cover an update with a null currentUserService: shared fields change, no personal credential is written for any type, and nothing throws. A second case should check that with a real user and access control denying Write, shared fields stay untouched while the personal credential is still saved. That confirms the existing behaviour holds.